When the OLK contact reader recovers a contact, the recovered-folder notification and the contact-found notification are raised through the delegate fields `aj` and `ao`. Subscribers wired to the reader's named folder and contact events are probably never notified, so contacts and their recovered folders go missing. The contact path should raise the same events the other readers use. The folder type assignment also needs to match the field's integer type.

In this contact-processing block, the folder type is set to `FolderType.Contacts`. A parent id that is not in the folder table gets a numbered recovered folder, which is stored in `m_objOlkFolders`. The folder is then announced through `aj` and the contact through `ao`, with folder first. Those names are unclear, and the sibling processing code for contacts and calendar items is moving to `eGetFolder` and `eventContactFound`. So this path probably fires delegates that no listener is subscribed to. The sibling code also casts its enum to int when assigning `m_FolderType`, so that field is likely an int now. I'll add the same `(int)` cast here rather than change the field back.

I'll keep the existing order, folder event before contact event, and keep the null checks, so nothing is raised when no one subscribes. A test should check three things. A contact with an unknown parent should raise `eGetFolder` once, before `eventContactFound`. A contact in a known folder should raise only `eventContactFound`. And the folder type it carries should equal the integer value of `FolderType.Contacts`.